In the mini-game activities, using a charm should make it unavailable for the rest of that round. Right now, spending a charm immediately re-enables all three charm buttons, including the one just used. This lets the player trigger it again within the same round. Each charm should stay used until the next round begins.

Each charm handler in ActivitySentience decrements its count in GlobalVariables.intCharms, saves, and then calls CheckCharmCount. That method sets btnCharmTimeTurner, btnCharmSplit and btnCharmDoublePoints all to enabled before calling SetCharmNumbers. So any disable a charm applies to its own button is undone straight away. The handlers really only need the displayed counts refreshed, so I'll have them call SetCharmNumbers instead.

The blanket re-enable belongs at the start of a round. FadeInChakras, where the chakra images become enabled again, is the natural place for it, so CheckCharmCount moves there. The same pattern exists in the Influence and Remote activities and the other game, so those get the same swap, and the CheckCharmCount comment gets updated. One thing to check is whether SetCharmNumbers disables buttons whose count reaches zero. A test should confirm that a used charm's button stays disabled for the rest of its round and is enabled again when the next round's chakras fade in.